When the BIT control panel is created before any device is connected, its buttons stay dead after a device arrives. IBIT, PBIT and the summary and debug refresh actions never work until the panel is rebuilt. A view bound to the panel early should pick up the working actions that each newly selected device brings, without reopening the panel.

Today RequestIBIT, RequestPBIT, RefreshSummaryData and RefreshDebugData are plain auto-properties with protected setters. The comment I am adding records that these commands are built fresh for each device. Because a plain setter raises no change notification, a view that bound while no device was present keeps whatever value it first read, which is probably null. It never learns about the new command objects. The cause is the missing notification, not the command creation.

I considered building the commands once and letting them look up the current device when they run. That would touch the construction logic and the can-execute wiring, though, which I would rather leave alone. The smaller fix is to give each property a backing field and a setter that calls RaiseAndSetIfChanged. Reassignments then flow through WhenAnyValue and through the bindings. Same-instance sets stay silent. The test should build the panel with no device and subscribe to WhenAnyValue on RequestIBIT. It then publishes a device and asserts that the last value observed is not null.